The bullet pattern scripts are hard to read. Locals have cryptic abbreviations such as iv, sp, a0 and a1, and the direction math carries redundant casts. This makes the spell and non-spell patterns slow to review and tweak. I want clearer names and simpler expressions throughout, with exactly the same firing behaviour, so the patterns stay tunable without relearning what each terse local means.

In Stage3_4_SpellPattern the update clamps interval to at least 0.001 into iv and bulletSpeed to at least 0.01 into sp. It then runs a catch-up loop, capped at 50 iterations by guard, that adds iv back to state.cooldown. Each iteration fires two bullets: one at a random angle a0 and one at a1 = a0 + 180. None of these names say what the value is. I'll rename them to clampedInterval, speed, angle and oppositeAngle. The clamps, the guard and the firing order stay exactly as they are.

FireOne builds its direction with an explicit (Vector3) cast on Vector2.up and a (Vector2) cast on the result. Both are redundant. Vector2 converts implicitly to Vector3 for the quaternion multiply, and the normalized Vector3 converts implicitly back to Vector2 on assignment. A rotation about z leaves z at zero, so normalizing in 3D gives the same 2D direction. That makes dropping the casts a pure simplification.

The same kind of pass goes through the sibling patterns. Single-use temporaries get inlined, and terse names like sp and p get renamed. I'm not touching logic anywhere.

A check should confirm that, for the same random sequence, the count, positions, directions and speeds of the fired bullets match the current output. It should also compare FireOne's direction for a few angles, including 0, 90 and 180.